The code that builds transfer-item cards and loads boxes compares and assigns bare numbers: card type 5, warehouse types 10 and 15, collect link type 5, and box stock statuses 5 and 8. Several unrelated meanings share the value 5, so readers can't tell which is which, and the values could silently drift from the shared definitions used elsewhere. I want every one of these checks and assignments expressed through the project's named enumerations, with behaviour exactly as it is today, so the intent is readable and stays tied to a single definition.

Today this routine handles a transfer-item card record and the boxes attached to it, and it uses raw integer literals throughout. It looks up an existing AbroadStockOutCardRecord by UniqueId with CardTypeId equal to 5, and it sets CardTypeId to 5 on a new record. In three places it marks isVipWarehouse when a warehouse's WarehouseTypeId is 10 or 15. For unrouted boxes it treats any StockOutCollect2AbroadCardRecord with TypeId 5 as proof the box was already loaded. Finally, a box whose InStockStatusId is 5 is moved to 8, and any other status is left alone.

The problem is not a wrong result but ambiguity. The literal 5 means three different things here: a card type, a collect link type and a box stock status. Nothing in the code says which. The comments help a little, but they repeat the numbers rather than name them. If a shared definition changes or a reader confuses one 5 with another, the failure would be silent. The project already has named enumerations for these concepts, so the fix is to reference them directly.

I'll map each literal to its named member. The card type becomes CardType.TransferOfDetail, which fits the "中转件" error message in the lookup. The warehouse types become WarehouseTypeEnums.中转仓 and 国内分拨中心. The collect link type becomes StockOutCollectTypeEnum.WuLiuNoTarget, which fits the "unrouted boxes" comment. The status check uses MagicNumbers.BoxInStockStatus.WarehouseIn, and the new status is InStockStatusType.转仓装车. I'll cast each member to the column's type: byte for CardTypeId, TypeId and InStockStatusId, and int for the WarehouseTypeId comparisons. That keeps the generated queries and assignments the same as with literals. I considered introducing local constants in this file instead. That would just add a second definition alongside the shared enums, which is the drift I want to avoid.

The main risk is a value mismatch. Before relying on them, I need to confirm that TransferOfDetail is 5, that 中转仓 and 国内分拨中心 are 10 and 15, that WuLiuNoTarget is 5, that WarehouseIn is 5 and that 转仓装车 is 8. The status check and the status assignment draw on two different enumerations. That is a little odd, so I should check that both really describe the same InStockStatusId column and not two unrelated status sets that happen to share numbers. Inside the LINQ-to-entities predicates, a cast enum member should become a constant just as a literal does, but that is worth verifying on the query against FirstOrDefault.

Nothing else should need to move. The surrounding logic, the error paths and the order of updates stay as they are. The existing comments still quote the numbers 5 and 8. They remain accurate and now sit next to the names, so I'll leave them. Other files may still use the same literals, but that cleanup is outside this task.

A test should pin down that behaviour is unchanged. It should find an existing transfer-item record by id and reject a record of another card type. It should set isVipWarehouse for warehouse types 10 and 15 and not for other types. It should flag a box as already loaded only when a TypeId 5 link exists. It should move a box from status 5 to 8 and leave any other status untouched. A small assertion tying each enum member to its expected numeric value would catch any future change to the shared definitions.